The POP3 connector keeps its own copies of the proxy setup, recipient-list formatting and self-signed certificate validation logic, and these duplicate what the IMAP connector already has. When one copy is fixed the other drifts. I want the POP3 connector to use the IMAP connector's helpers, so both mailbox connectors behave the same and only one place needs maintaining.

MailboxPOP3Connector has private static SetProxy, GetRecipients and ValidateCertificateIgnoreSelfSigned. They mirror private members of MailboxIMAPConnector with the same names and, for the proxy and certificate helpers, what looks like the same logic: an HttpConnect proxy filled from ProxyConfigHelper, and accepting a chain whose only status bits are RootNotTrusted, RevocationStatusUnknown or OfflineRevocation. I could move all three into a new shared helper class. The smaller step is to widen the IMAP members from private to internal and have POP3 call them through MailboxIMAPConnector.MailboxIMAPConnector, then delete the POP3 copies. That only works if both connectors build into the same assembly, which I still need to confirm.

GetRecipients is the risky one. The POP3 version returns string.Empty for a null or empty collection and otherwise joins each address's ToString() with ",". The IMAP version builds a List<string>, and I need to check that its null handling, separator and address format match. Otherwise POP3 To, Cc and Bcc values change. A test should pin GetRecipients for null, empty, single and multiple addresses. It should also check that the certificate callback still rejects a name mismatch or expiry.